The gameplay tests run with saving turned off. As a result, the tutorial test only checks the star held in memory after the results screen and never confirms that finishing a zone actually persists the earned star. I want the tests to play with saving enabled and to check that the star survives a reload of the save.

Right now Play calls ToMainMenu(false). That probably means every gameplay test runs without saving. The tutorial test steps through to the results screen and then checks that game.player.Stars has the First bit set for Zones.Tutorial. That only proves the in-memory stars were updated. If the save write broke, or the loader dropped the stars, nothing would catch it. I'll switch Play to ToMainMenu(true) so the full path, including the save, runs for every gameplay test. Writing a separate save-only test would duplicate the whole tutorial playthrough.

In the tutorial test, once the results screen is up, I'll set game.player.Stars to null and call game.LoadSave(). The existing assertion then runs against the reloaded array. Nulling the array first means a stale in-memory value can't hide a missing save. The test should pin down that the star comes back from disk. I still need to check whether turning saving on for all tests leaves save files behind that could leak between tests.